Opening a malformed IR file can get past the header check: if the header gives a large IR width and height, the expected pixel-data size wraps around, so a too-short IR data length is accepted. Such files should be rejected instead of read further.

The header check after `BytesToStruct` rejects a zero width or height, negative section lengths, and sections that run past the trailer. It also requires `IR_Data_Len` to be at least `IR_Width * IR_Height * 2`. That product is computed in the fields' own arithmetic type, probably 32-bit. With large dimensions it can overflow to a small or negative value, and then a too-short `IR_Data_Len` can pass the minimum-length test. The check just below already casts `num` to long before summing the section lengths, so widening the first operand of this multiplication to long matches what the code does there. Changing the field types instead would affect the struct layout, so I won't touch them.

A test should use a header whose width times height times 2 exceeds the 32-bit range while `IR_Data_Len` stays small, and check that the open fails. It should also confirm that a normal file still opens.